The drinks print form decodes a drink's stored picture and writes it out as TempPicture.bmp in the recipe folder in three separate places: twice in the Word export paths and once in the printout of the shown drink. The three copies have already drifted. The printout keeps the memory stream and fully qualifies System.Drawing.Image, and the Word paths do neither. I want one shared routine that writes this file, so the printout and the Word export always produce it the same way. Behaviour for the user should not change. The picture tests should keep passing.

Today each of the three places checks that rsDrinks!DrinkPicture is not DBNull. It then copies the bytes into abBytes, builds a Bitmap from Image.FromStream over a MemoryStream, and saves it as TempPicture.bmp under mRecipe.m_Path. The two Word export paths then pass strFileName, built from the same folder and name, to InlineShapes.AddPicture and type a paragraph. The printout reloads the saved file and draws it at the right side, moving CurrentY down so the text starts below the image. The bodies differ only in small ways. PrintShownDrink stores the stream in the form's memStream field and names System.Drawing.Image outright. The Word paths create the stream inline and use a bare Image.

The fix is a private helper on the form that holds the four steps. I base it on the printout's version: it keeps memStream and it fully qualifies System.Drawing.Image, which avoids any doubt over what a bare Image resolves to inside a form. The helper reads rsDrinks directly rather than taking the bytes as an argument. All three callers read the current record, and abBytes, memStream and curPicture are already form fields the callers share. The DBNull check stays with each caller, because each one also does its own follow-up work. A parameterised helper that returns the path is another option, but the callers still need strFileName for AddPicture, and I would rather not change that in the same step.

One small difference remains. The Word paths will now also assign memStream. Nothing there read it before, so I don't expect any visible effect, although the rest of the form is worth a quick look for any reader of that field. I still need to confirm that strFileName and the IO.Path.Combine path give the same file. I'll also keep the comment in PrintShownDrink short, and move the note that the Word export inserts this same file into the helper's summary.

For tests, the cookbook and print-preview tests already run through these paths. Printing a drink with a picture should still give the same preview page count and raise no messages. The test harness can record the last preview's document on the Program module, so the PDF check prints that document directly instead of polling open forms with a timer. It should also assert that exactly one new preview was shown.